The Produktgruppe enumeration carries legacy, non-BiPRO values (SGU, GrundfaehigkeitAbsicherung, SchwereErkrankung, Arbeitskraftabsicherung, Pflegekostenabsicherung). These values are being dropped so that only standard product groups remain. Every place that still assigns one of them must instead use the matching standard group, or it will no longer compile.

Here, in the LebenBasis setup of an EM_EM income-incapacity cover (Art Rente, overshoot usage Beitragsverrechnung_08), the main cover's Produktgruppe is set to BT_ST_Produktgruppe.SGU. SGU is one of the legacy members being removed from the Bipro Datentypen enum. Its removal breaks this assignment. The closest standard group for an activity-incapacity cover is Taetigkeitsunfaehigkeitsversicherung. The Grundfaehigkeit calculator and one of the LebenOF presets are being moved to that same value, so I use it here too rather than introducing a separate mapping. The product attributes that follow, BuDreadDisease_DD_IstKeinBeistandspflegefall and SU_StellungnahmeMedizinischeNotwendigkeit, stay as they are.

There is a side effect to consider. The serialized value changes from "SGU" to the standard name. Any stored contract, or any code that compares Produktgruppe against SGU, probably needs a look. A remaining reference to the removed members, anywhere in the project, will not compile. A test should build this main cover and assert that Produktgruppe equals Taetigkeitsunfaehigkeitsversicherung.